In the sound dialog, pressing a function button sends a command to the test locomotive even when the dialog is set to Offline, and the Fx page never receives the active project. Function keys should reach the locomotive only in Live mode.

The dialog hands the active sound project to each of its pages in turn: pg00GUI1, pg01GUI2, pg02Sound, pg04Decoder, tabPgScripts, tabPgSamples. tabPgFx is the one page left out, so it probably works against a stale or empty project. The Live/Offline menu handlers only flip the two check marks. The function-button handler in pg00GUI1 knows nothing about the mode, so any non-zero test address is enough to send LocoFxCmd whenever the project returns a function entry.

The page will get a bModeLive field. I set it from both menu handlers next to the Checked assignments so it can't drift from the menu. I don't read the menu state from inside the page, because the page shouldn't reach back into its parent. In the Live handler the assignment has to go inside the existing conditional block, together with the check marks. Until Live is picked the field is false, so the page starts out silent. I also add tabPgFx.xProjectSet alongside the others. A test should check that clicking a function button in Offline sends nothing, that switching to Live enables sending, and that switching back stops it.